The image scaling routine that builds a display image has two problems. The result can come out larger than the requested target width or height, because the aspect-ratio calculation does not always keep both sides inside the box. Also, the JPEG quality setting (changefactor) has no visible effect, since the compression step runs before the picture is drawn. The returned image may also depend on a temporary stream that goes away. The image should always fit inside the target size, keep its aspect ratio, and carry the requested JPEG quality when one is given.

Right now the method works out newWidth and newHeight from the source size and the target size, then creates an empty Bitmap of that size. If changefactor is above zero, it saves that still-empty bitmap as a JPEG into msTemp and replaces displayImage with new Bitmap(msTemp). Only after that does it open a Graphics, clear it to white and draw initimage into it. So the quality re-encode runs on a blank canvas, and the drawing lands on top of the re-encoded bitmap. In effect the quality parameter does nothing. There is a second issue: a Bitmap built from a stream needs that stream to stay alive. If msTemp is disposed when its block ends, which is probably the case, the bitmap I return, and the Graphics I draw on it with, point at a dead stream. That usually shows up as a generic GDI+ error.

I'll move the Graphics setup, the white clear and the DrawImage up so they run right after the canvas is created, and dispose newG there. The JPEG step then compresses the real picture. For the reload, I'll open the stream bitmap inside a using block and copy it into a new Bitmap, so displayImage no longer depends on msTemp. The old intermediate displayImage is not disposed when it gets replaced. That is worth a later look, but it is not what I'm fixing here.

For sizing, the earlier branches can still give one side larger than its target. I'll add two clamps after them. If newHeight is over targetheight, scale newWidth down by the same ratio and set newHeight to the target. Then do the same for width. Running the width check second keeps both sides within bounds. Tests should check three things: a wide image and a tall image each end up inside the box with the aspect ratio kept (allowing for rounding from the int cast); with changefactor above zero the output has real content from the source and is not a blank white image; and the returned image can still be saved or drawn on after the method returns.